The batch request stock check is hard to read and easy to get wrong. When an item is added to a batch request, the code reads the program constant SERVIS_STOK_MAX_ASIM_KONTROLU_IPTAL ("cancel the max-overrun check") but keeps its negated value in a variable with that same name. So every condition on that variable reads as "if the check is cancelled, run the check". The stock lookup result also has a meaningless name. The names should say what the values mean, so readers and future editors are not misled into inverting the logic. Behaviour must stay exactly the same.

In the branch that validates a requested quantity, I read two program constants. STOK_ISTEMDE_KRITIKTEN_FAZLA_ISTENEMEZ is stored as-is. SERVIS_STOK_MAX_ASIM_KONTROLU_IPTAL is read with a default of false and then negated, but it goes into a local variable spelled exactly like the constant. Its value is true when the max-overrun check should run, yet the name says the check is cancelled. The guard `if (SERVIS_STOK_MAX_ASIM_KONTROLU_IPTAL || STOK_ISTEMDE_KRITIKTEN_FAZLA_ISTENEMEZ)` and the later `SERVIS_STOK_MAX_ASIM_KONTROLU_IPTAL && (qq.MaxMiktar!) > 0` both read backwards. Someone "fixing" them by dropping the `!` would silently flip the feature.

One option is to keep the constant-named variable without the negation and write `!` at each use. That spreads the negation over several conditions. A better option is to keep the single negation at the read and give the variable a positive, intent-revealing name: maxAsimKontroluYap ("do the max-overrun check"). Then each condition reads the way it behaves. The stock row projected from stokQ, currently `qq`, becomes stokBilgisi. Its uses are the null check, the MaxMiktar/KritikMiktar comparisons and the two error messages. This is a rename only. The queries, the `>` comparisons against `MaxMiktar - stok` and `KritikMiktar - stok`, the null-forgiving `!` on the amounts, the early `return result` paths and the message text "İstem miktarınız … adetten fazla olamaz" all stay as they are. I also leave the other constant's variable name alone, because it already means what it holds.

The edge cases to keep intact are what the current conditions already handle. When no stock tracking row matches, stokBilgisi is null and both checks are skipped. When MaxMiktar or KritikMiktar is not greater than zero, the corresponding check is skipped. When both constants turn the checks off, the query is not run at all. A rename cannot change any of this, but I need to rename every occurrence of `qq`, including those inside the interpolated messages, or the build breaks.

In the same pass I am cleaning similar misleading names in the inpatient stock request service. There, depotalepbyreceteTur holds DEPO_BAZLI_ORDER_ISTEM and becomes depoBazliIstem. The return value of IstemDetayOlustur, which is named like a quantity, becomes istemDetayId. That service also has a redundant `Select(s => s)` inside a `string.Join`, which I drop. Anything else reading these constants probably deserves a look for the same pattern.

Tests should pin down behaviour, not names. With SERVIS_STOK_MAX_ASIM_KONTROLU_IPTAL false and a positive MaxMiktar, a quantity above MaxMiktar minus current stock must be rejected with Success false and the computed amount in the message. With the constant true, the same request must pass the max check. With STOK_ISTEMDE_KRITIKTEN_FAZLA_ISTENEMEZ true, the critical-amount limit must apply the same way. If tests like these already pass before the rename, they should pass unchanged after it.